Searching tree records crashes with a null reference exception when the search options carry no filters at all. Callers often send just a query and leave the filter collection unset. In that case the search should treat it as "no filters": it should skip the notebook container and native-file matching, fall back to the default media handling, and return results normally instead of throwing.

The search code assumes options.Filters is always populated. It calls Any on it twice, to decide whether to build notebook-container and notebook-native-file matches into matchingNotebookSearch. It also calls Where(...).ToList() on it to collect media filters for each batch. When Filters is null, the first Any throws, and the whole search fails before any batch runs. I'd rather handle null here than require every caller to initialise the collection. Forcing an empty list in the options type is the other route, but that involves another file, and callers can probably still assign null.

I'll use null-conditional access. For the two Any checks, comparing to true makes a null collection read as "no such filter". For the media filters, I'll fall back to an empty List of RecordSearchFilter. The code after that relies on a concrete list, since it may call AddRange with RecordSearchFilter.AllMediaTypes, so I need a real list and not null. Other places in this method that touch Filters still need a look. A test should run a search with Filters set to null and a non-empty query, and one with a null query too. Both should return without throwing. The results should match those from an empty filter list.